When an admin user is edited and saved, the record should keep its original creation date and get a fresh edit date. The user edit form should not offer date fields. Today nothing ensures the stored DateCreated survives a save, so it risks being overwritten.

The current test for UsersController.Edit inserts an admin user with only Id, UserId and FirstName, posts an AdminUser with a new first and last name, and checks only that those names were stored. The posted AdminUser carries no DateCreated, because the edit form should not show date boxes. So a save that writes the posted object back whole would probably replace the stored creation date with a default value. Nothing in the test would catch that.

I want Edit to keep the stored DateCreated and to stamp DateEdited with the time of the save, rather than trusting date values from the form. The test should seed DateCreated as '2024-01-01 00:00:00' and post a user with no dates. It should then assert that the row has the new names, the same DateCreated, and a DateEdited later than '2026', which shows a current timestamp was written. The redirect result and the invalid-model path that re-shows the user stay as they are. A started-server test should separately confirm that the rendered edit page has no DateCreated field.